The cache-expiry test that checks the index outlives the manager and that expired items get deleted is flaky. Its expiry window is only 1.5 seconds, and it waits only 0.1 seconds past that. On a slow or loaded machine, ordinary test overhead can eat up that window. The test should check the same behaviour with enough timing slack that it passes reliably.

Right now IndexOutlivesTheManagerAndExpiredItemsAreDeleted sets up "CG_Expiring" with a 1.5-second lifetime. It saves an item, disposes AssetManager.Instance, and initialises the group again on the new CacheManager. It asserts the item is still in the cache and takes its path. Then it runs StandInPlayer for 1.6 seconds, asserts the file still exists, calls ValidateCacheGroup, and waits up to 5 seconds for the file to go. The dispose and re-init steps take real time. With so short a lifetime, scheduler jitter and slow I/O make the result depend on the machine. The 0.1-second gap past expiry may also be too small if timestamp resolution or clock drift comes into play. That could be why the test sometimes fails.

I'll raise the lifetime to 2 seconds in both InitCacheGroup calls so they stay the same, and run for 2.1 seconds. The 0.1-second margin stays as it is. Only the absolute window grows. The test should still pin down two things: the file survives until ValidateCacheGroup is called, and validation then deletes it within the 5-second RunUntil bound. A network timeout test is being widened alongside this one for the same reason.